When I create a new article and type a tariff price such as "0,10" in the tariff grid, then press Guardar while the cell is still being edited, the price is not saved under Mono. Typed prices should be kept so new articles get correct tariff prices.

When frmArticulos fills dgTarifas for a new article, it seeds cPrecioTarifa and cPrecioOfertaTarifa with the integer 0. Under Mono the grid then treats that cell's value as a number. When the user types "0,10", the grid apparently cannot parse that text back into the numeric value type, so the edit never commits. Guardar then runs with the cell still in edit mode and the price is lost. Seeding both price columns with the string "0" keeps the cell value as text, so the typed text is accepted and the edit ends. Changing the column's ValueType or parse culture would also work, but it touches more. The save code that reads these cells probably converts them already, but I still need to check that it handles a string "0" the same way as a numeric 0.

The test opens frmArticulos and accepts dlgNuevoArticulo from a timer. It sets a reference, name and family, then starts editing the price cell of row 0 and types "0,10". It calls Guardar while the cell is still being edited. It should pin down that no warnings appear and that TarifasArticulos stores 0.1 for tariff '1'.